The tests launch dotnet child processes in two places, each with its own copy of the process setup: the folder's simian runner and the examples project runner. Both should share one way of running dotnet in the test folder, so that output capture and exit handling stay consistent.

Right now the helper that runs the examples project builds its own ProcessStartInfo for "dotnet run --disable-build-servers --project <repo>/examples --" plus the caller's args. It sets the working directory to simian.Folder and redirects both streams. It reads stdout and then stderr, waits, and returns the exit code with the joined output. The Run method on the folder object does the same thing, except it adds simian.dll as the first argument. The two copies can drift apart: a fix to one, such as how output gets read, would miss the other.

I'll add a general Dotnet(IEnumerable<string>) method on the folder object that holds the shared process logic. Run will prepend the simian.dll path and call it, and the examples helper will pass its run arguments through it. That also lets me drop the System.Diagnostics import in this file. Behaviour should stay the same: the same working directory, the same output order, the same exit code. The existing example tests should keep passing without edits, and that is the check.